The start test that checks every car and mech model is built from the placeholder art is unreliable. The models finish building at unpredictable times after the game starts, so the expected log lines may not be there yet when the test reads the log. Its broad check that nothing mentions "failed" can also trip on unrelated messages. The test should wait for the builds and only treat real parse or build failures as errors.

Right now EveryModelIsBuiltFromThePlaceholderArt joins Game.Log and asserts a hard-coded set of log lines: a "[key] mesh built" line for eight cars, the dayun_trailer OBJ parse line, and the mech lines. It then asserts that the word "failed" appears nowhere. The fixture only calls Script.Start() and returns. Since the models parse on worker threads, the test can read the log before those lines are written. The "failed" check is also too broad, because any unrelated message containing that word breaks it.

I'm moving the expected lines into a shared array, GameFixture.ModelsBuilt. The fixture constructor can then step Host and sleep until every line appears in the log, with a 60-second limit, and it reads Log under its lock. Waiting once in the fixture is better than polling inside each test. The test then loops over ModelsBuilt, so the list lives in one place. I'm narrowing the negative check to "parse failed" and "build failed". The test should pin down that every listed line appears and neither failure phrase appears. If the timeout expires, the Contains assertion still reports which line is missing.